When several workbooks are open, the "ElbeZo" edit task pane for a job is created without naming a window, so it can attach to whatever window is active instead of the window of the workbook that owns it. Each workbook's edit pane should belong to that workbook's own window and stay there. Panes for a workbook should also be cleaned up reliably when that workbook goes away.

Right now the tree panel and the edit panel each get their view model as a DataContext directly on the WPF control (TreePanel with wad.TreePanelViewModel, EditPanel with editPanelVm), and the edit pane is registered through CustomTaskPanes.Add(editWrapperHostControl, "ElbeZo") with no window argument. I think that overload ties the pane to the active window, which is why the pane can turn up on the wrong workbook. I will pass the workbook's window, wn, as the third argument so the pane is bound to it. While I am in here I will move each DataContext onto WpfElementHost.HostContainer and create the panels bare. WPF inherits the DataContext down the tree, so the panels still bind to the same view models, and anything else placed in the container picks it up too. The edit container's DataContext is set only in the branch that builds a new pane, right before the panel is added. The else branch's counterpart still needs a look to confirm it doesn't depend on editPanel carrying its own DataContext.

Elsewhere, the loop that removes a workbook's panes by Tag key enumerates CustomTaskPanes while calling Remove on it. I will take a ToList snapshot first so removal doesn't break the enumeration. Tests should pin down that the tree and edit panels still bind to their view models. They should also show that removing every pane for a key works when more than one pane matches.